Two problems in the newsletter receiver-group editing. Ticking a group's Active checkbox is not written back until the user leaves the cell, so the selected groups come out stale. Editing a group on an existing project also seems to lose the group's pending changes on save. Both should work.

The cell-click handler calls ug.UpdateData only when the clicked column's key equals UnboundCols.Active. The checkbox column the users click is probably keyed "ArrangedReceiverGroupIsActive", so the comparison never matches and GetSelectedGroups reads stale state. I compare against that key directly. I still need to check what UnboundCols.Active holds and whether anything else relies on it. A test should click the Active cell and confirm the selection updates without leaving the cell.

In the group-saving path, for a project that is not new, x_Group.AcceptChanges runs before _Project.Save. That marks the group's pending edits as accepted, so the save probably treats the group as unchanged and skips them. I move AcceptChanges to after Save. The edits are then still pending when they are written, and accepted once written. The Container assignment stays before Save. A test should edit a group on an existing project, save, reload, and see the edit kept.